The regex replace helpers in the portability layer store the result of each replace call in a temporary local variable, then return that variable. This adds noise. The same cleanup is wanted across the portability code so that the methods read directly, with no change in behaviour.

Right now, the replace-all helper builds a Regex with RegexOptions.ExplicitCapture, calls Replace(s, replacement), puts the outcome in a String named result, and returns it. The replace-first helper does the same with Replace(s, replacement, 1). That local adds nothing: it is never inspected or changed. I'll return the Replace call directly in both helpers. I'll keep the ExplicitCapture option, the count of 1 and the ArgumentException handlers as they are, along with the comments that explain them.

This is a pure refactor, so behaviour must not change. The catch blocks still wrap the construction and the call, which means an invalid pattern reaches the same handler as before. I'm applying the same inline-return cleanup elsewhere, for example the GUID helper that upper-cases Guid.NewGuid().ToString(). Any existing tests that check replace-all versus first-match-only output should keep passing unchanged.